In the import transactions dialog, the currency dropdown is built differently from the other lookup dropdowns, which ask their data views to set themselves up for selection. The currency list should behave the same way when a user picks a currency for import.

Today the dialog builds DD_CurrCode with a CurrencyDataView created with no arguments, so the view's boolean option takes its default value. The accounts-list dropdowns elsewhere now pass applyDefaultDataViewDefinition:=True to their views explicitly. The currency list here probably misses the equivalent setup, so it may not open with the default layout and sort the other lookups get. I still need to confirm in CurrencyDataView what its first boolean parameter controls before relying on that reading.

I will pass True at this one call site rather than change the constructor's default. Changing the default would quietly alter every other place that builds a CurrencyDataView, and some of them may want the bare view. The other controls in the dialog stay as they are: the dates, the MSDD_Accounts multi-select and the rest. A test should open the dialog and check that the currency dropdown lists currencies with the expected default columns and order. It should also check that choosing one still sets DD_CurrCode's value.